On the General page of the Options dialog, the International settings let you choose the other calendar. That choice has no effect today. After OK, the session setting for the other calendar is unchanged. Reopening Options shows the International dialog unticked again. The choice should be saved to the current settings when the options are applied, and shown as selected the next time the dialog opens. Applying it must also not break on non-Windows systems.

The General options page keeps a private useOtherCalendar field, which the International dialog probably reads and writes through its CalendarConvertFields property. OnLoad fills every other control from ScanSession.CurrentSettings but never sets this field from UseOtherCalendar. OnApplyChanges writes every other control back but never copies the field into UseOtherCalendar. So the user's choice lives only as long as the page and is then lost. The fix is to load the field in OnLoad and save it in OnApplyChanges, the same way the other settings are handled. Nothing needs to change in the International dialog itself.

Once UseOtherCalendar can really become true, the scanning code that reacts to it runs Type.GetTypeFromProgID("BPObjects.DateConverter"). That lookup is probably not supported off Windows, so I check Environment.OSVersion.Platform first and only try it on Win32NT. Everywhere else it falls back to the internal calendar, which is what already happens when the COM type is not registered.

The UI test should start the program with "-b" and open Options twice. Each time it opens International through uxInternational, sets CalendarConvertFields, and confirms both dialogs. It asserts that the flag starts false on the first pass and true on the second, and that CurrentSettings.UseOtherCalendar ends up true. A finally block sets the setting back to false so later tests are not affected.